Two club tests assert spending too loosely. One of them starts a sportsman's exercise that needs a helmet when none is owned, so the player is charged twice. It only checks that FitBucks dropped by more than 5. The other buys extra sportsman capacity. It only checks that capacity grew and that FitBucks fell below 500. Either test would still pass if the wrong price were charged, or if a purchase were charged twice or only half. The tests should check that the wallet drops by exactly the prices the dialogs offered, and that capacity becomes exactly the announced next value.

In the helmet test, the player taps the first exercise in the sportsman training view. The confirm-with-bucks dialog opens, and after the first confirm it opens again for the helmet, which is confirmed too. The test then waits for another Sportsman_0 to start a workout, checks that no helmets are left, and asserts that FitBucks is below the starting amount minus 5. That bound cannot catch a wrong price or an extra charge. The capacity test opens the sportsmen list, taps btnIncCapacity and buys through buyWithResources. It asserts only that GetSportsmenCapacity() went up and that FitBucks is under 500.

For the exact check I want the test to read what the player actually sees instead of copying price values from config. Config values could drift, or they could be computed from level. In the helmet flow I read the bucksText label of confirmWithBucks through a small Func<int> helper. I call it once before the first confirm to get the regular price. I call it again after the dialog reappears to get the helmet price. The wallet should then equal fitBucks minus both prices. In the capacity flow I parse btnBuyPriceText on buyWithResources before pressing buy and compare the wallet to its earlier value minus that price. This also confirms that the displayed price matches what is deducted.

For capacity, "greater than before" is too weak. LogicSportsmen has nextCapacity, so I capture it before buying and assert that the capacity afterwards equals it. That covers both over-incrementing and the announced value being wrong. I also need to store the starting FitBucks in this test, because it currently compares against the literal 500.

Edge cases: int.Parse will throw if a label carries formatting such as separators or a currency sign. These amounts are small, so plain digits are likely, but that is worth checking. The second read of bucksText has to happen after RunUntil confirms the dialog is visible again. Otherwise the text could still show the first price. Both deductions must also be finished by the time the workout starts. That is probably true, since the charges happen on confirm.